ProxyNavigator.aspx has no test covering a bad gate link. A signed-in user who opens it with no link, or with one that cannot be resolved, should land on FormError.aspx with a message saying the gateLink is empty or incorrect. That behaviour needs to be pinned down so it cannot silently regress.

The test class already drives the site through a signed-in helper, with calls like site.GetText on widget pages, and asserts on the returned text. For ProxyNavigator the interesting behaviour is a redirect. The test needs the final request URI, not just the body, so it uses site.Get and reads answer.RequestMessage.RequestUri. The two failure modes differ only in input and message: no query string should produce "Пустое значение gateLink", and link=x1 should produce "Некорректное значение gateLink". A Theory with InlineData covers both without duplicating the body.

The test should check two things: the absolute path ends with "/FormError.aspx", and the page content contains the expected message. Checking for containment rather than equality keeps it tolerant of page chrome. Probably the helper follows redirects, since the assertion relies on RequestMessage holding the final URI. That still needs a look in the site helper. Related code elsewhere exposes schema properties and function strings, but this test only exercises the error path.